The UltimateTorch wrapper does not build: its static constructor and method wrappers use native method-info pointers for Awake, FirstMeet, OnTriggerEnter2D, SummonPlant, DieEvent and the constructor, but the class never declares them. The type needs to compile and call into the native methods again.

The static constructor of UltimateTorch sets the class pointer first and then resolves each method token into a pointer. The wrapper members, probably through IL2CPP.il2cpp_runtime_invoke, read those pointers. Nothing in the class declares them, so every reference to them fails to compile. I'll add one private static readonly IntPtr per method, named exactly as the existing references spell them: Awake, FirstMeet, OnTriggerEnter2D with Collider2D, SummonPlant with Int32 returning Boolean, DieEvent with DieReason, and _ctor. Readonly works here because the static constructor is the only place that writes them. Making them instance or public fields would fit neither that pattern nor the sibling wrappers such as UltimatePumpkin and LanternUmbrella, which get the same kind of declarations.

A name that differs even slightly will surface as a compile error, so I'll match the existing references exactly. The build should pin this down, and so should a check that each pointer is non-zero after the type initializes.